When a player buys a personal offer from the inbox, analytics and payment routing get the wrong labels. The purchase event is tagged as IAPDTU although the purchase has only just started. The payment source is the generic inbox one, so these purchases can't be told apart from other inbox purchases. The redirect to a machine after a successful purchase should also build its flow action the same way the other personal offer screens do.

The inbox purchase handler tracks a `POPurchaseEvent` before the payment runs, but it tags it with `PurchaseValue.IAPDTU`. At that point nothing has been bought, so `Started` is the right stage. It then calls `Helper.PurchaseOption` with `PaymentSource.Inbox`. The other personal offer entry points are moving to a dedicated `PaymentSource.PersonalOffer`, so the inbox path needs its own `InboxPersonalOffer` value. Without it, reports and purchase routing can't separate an inbox personal offer from any other inbox purchase. I keep `POInitiator.Inbox` as it is.

After payment, if the option carries a redirect machine id, the handler completes the operation with a `ForceStartMachine` flow action. It names its arguments `parameters:` and `subType:`, while the other callers use `machineId:` and `parameters:`. Since those names don't agree, I switch to the positional form the sibling screens are adopting: the action name, then null, then the machine id, then the dictionary holding `NeedRestart` true. A test should check three things: the tracked event carries `Started` with the inbox initiator, the purchase goes through with `InboxPersonalOffer`, and the redirect completes with `ForceStartMachine`, the right machine id and `NeedRestart` set.